The Magento order logic, like the other Magento business classes, builds its API client directly from the concrete class in the Magento API project. That ties the business layer to one implementation and makes the client impossible to swap or fake per shop. The API should be used only through its interface, obtained from a shop-keyed factory, as the other Magento business classes are moving to. The shared Magento enums have also been tidied: the load status and China Post fill-type members changed. The order logic must follow both so the business layer builds and keeps behaving as before.

Today MgtOrderBll keeps a concrete MgtOrderApi field and creates it with new MgtOrderApi(CurrentShop) at the end of its initialisation, after it sets up the list file path. That is the only reason the file imports JSON.GTA.Magento.API. The customer, category, website, product and shop-login code is switching to the IAPI interfaces and to APIFactory.APIFactory, so I do the same here. I type the field as the order API interface and get it from the factory's CreateOrderApi, passing CurrentShop cast to ONLINE_SHOP, the same cast the sibling classes use. Keeping the direct construction and only retyping the field would still leave the concrete reference in place, so it gains nothing. I also add a using alias so that UserInterfaceFactory names JSON.GTA.UserInterfaceFactory.Factory. I expect to use it later in the file, so I still need to check that it resolves and clashes with nothing.

MgtLoadStatus no longer has Initialized; the "not yet loaded" value is now NoLoad. Two places depend on it. The guard before loading only lets in orders in that state, then marks them Loading. The catch in the async info loader puts a failed order back into that state so it can be retried. Both must use NoLoad. If either is missed, a failed order gets stuck, or no order is ever loaded.

ChinaPostNumberFillType has dropped HasNone and HasNoneBuyerCancel. HasNone shared its branch with Default: add the order only when TrackingNumber is blank. HasNoneBuyerCancel shared its branch with HasNoneAndBuyerCancel: add it unconditionally. So removing those case labels changes nothing for the values that remain. Any caller that still passes the old members still needs a look. Tests should show that a failed load ends in NoLoad and is picked up again on the next pass. They should show that Default skips orders that already have a tracking number while HasNoneAndBuyerCancel includes them, and that the factory gives a working order API for a shop.